The infill clipping step cannot be built: it calls the polygon cleaner with argument names the cleaner does not accept. Even once it calls the cleaner correctly, a clipped infill line is a two-point open path, and the cleaner drops those, so the lines would vanish. Callers also want to get plain line infill without passing percent, angle and extension every time.

The clipping method intersects the infill lines with the area, takes the open paths from the PolyTree, and passes them to PolygonHelper.CleanPolygons with removeCorners, maxError and splineLimit. The cleaner's parameters are the distance, a small-area flag, thresholdPerimeter and thresholdArea. I'm renaming the flag from doNotDeleteSmalls to doNotDeleteSmallArea, since it is about small areas, and making both CleanPolygons overloads extension methods. I'll map the call onto those parameters: false for the flag, 8 * 1000 for the perimeter and 150 * 1000 for the area, which match the defaults. The distance stays (int)(ewum * 0.75). The cleaner also keeps only polygons with more than two points. A clipped infill line has just two points, so I'll lower that to more than one. Both overloads share the filter, so I need to check that other callers can cope with two-point results.

GetLineInfill gets defaults: infillPercent 100, angle 0, infillExtendIntoPerimeters 0. A 100 default keeps the spacing equal to ewum. Tests should check that a clipped two-point line survives cleaning, that a one-point path is still dropped, and that calling GetLineInfill with only the outline and ewum gives the same lines as passing 100, 0 and 0.